On the system settings form, the three automatic clean-up periods (task history, server logs and job events) accept 0 to 365 days. When someone enters a value outside that range, the form should reject it with a clear, readable message saying a clean-up period is 0 to 365 days. Today that message does not come through properly. Admins need to understand why their input was refused, not get a broken or generic error.

Each of AutoCleanupTaskHistoryDays, AutoCleanupServerLogsDays and AutoCleanupJobEventsDays carries a Range(0, 365) attribute. Its message comes from ErrorMessageResourceName "CleanupDaysInvalid" on ErrorMessageResourceType ViewResources. Data annotations look that name up as a public static string property on the given type. If ViewResources has no such entry, which is probably the case, validation fails when it tries to format the message instead of showing it. The fix is to give the message a real home and point all three attributes at it. The models side gains a static CleanupDaysInvalid property returning "A clean-up period is 0 to 365 days.", and I switch the resource type on all three attributes to TaskSettings. I could add a new key to ViewResources, but the wording belongs with the task settings that own these limits. One type serves all three fields, and the bounds stay untouched.

I also bring in the Common.Resources and Printer view-model namespaces. I still need to check that TaskSettings resolves to the intended type and doesn't clash with a same-named type in one of those namespaces. The range is inclusive, so 0 and 365 must pass and -1 and 366 must fail. A test should post each of the three fields with 366 and with -1, and assert that validation yields exactly the new message text rather than throwing. It should also confirm that the constructor default of 0 validates cleanly.